Heading and caption detection in this gather code crashes or gives wrong results on some documents. It can write one slot past the end of the figures array and throws when building the sub-header key. Checks meant for the current paragraph look at the last paragraph instead. Type comparisons read array slots where they should compare against fixed type codes. Once one insert's caption lookup turns off the "check next condition" flag, it stays off for every insert after it. Each of these should behave as intended, so that numbering, headings and insert titles come out right and the run does not stop.

Several separate faults sit in this file, and I want to fix them together because they all distort the same heading and caption picture. The first is in the graphics-range loop. The branch that writes arrParaFigures[lngCounter + 1] = 30 is guarded by lngCounter + 1 <= arrParaFigures.GetLength(0). When lngCounter + 1 equals the length, that index is one past the end and the write throws. The guard has to be strictly less than the length. I'm leaving the rest of that branch as it is.

Second, arrNumberChecker is sized from lngCountHeader + 1. The comment says it collects each header number, or styled type of 100 or more, that appears on the paragraphs. So it is probably filled per paragraph or per type value rather than per counted header, and the header count can run short. I'll size it from intNumberofParagraphs + 1, which matches how the other per-paragraph arrays here seem to be sized. I should still read the loop that fills it to confirm that no index can go beyond the paragraph count.

Third, the K loop in the 25-paragraph look-ahead compares arrExpectedType[L + K] against arrExpectedType[14] and arrExpectedType[7]. The existing comment even admits that those are paragraph positions, not type codes. The intent is clearly to match type codes 14 and 7, so I'll compare against the literals. The comment will then only mention 17, which stays a paragraph position in that block and is a separate question.

Fourth, the sub-header key. All three branches build it as Convert.ToInt32(depth + "," + type). A string that contains a comma does not parse as an Int32, so every one of these calls throws. I considered a numeric combination such as depth times some base plus type. But plain digit concatenation keeps the existing string-join shape, and arrSubHeaderChecker compares these keys only for equality against the first one seen per type. Dropping the comma is the smallest correct fix. The catch is that keys like depth 1 with type 15 and depth 11 with type 5 could collide. That probably matters little if the types in play are large, but it needs a look. Overflow is not a concern for realistic depths and types.

Fifth, in the pass that promotes paragraphs whose column 6 is 10, 6 or 7, testA is set to intNumberofParagraphs. That means column 14 of the last paragraph decides the outcome for every L. It should be L itself, and I'll correct the comment to match.

Last, the caption lookup for untitled inserts clears blnCheckNextCondition once a candidate is numbered or lies in a table or border. Because the flag is never restored, every later insert in the same call loses that check. I'll save the value on entry and restore it at the top of each insert's iteration, so the clearing only lasts for that insert. Resetting it to true would be wrong, because the caller may have passed it in as false. I'll update the comment to say "this insert".

Tests should cover these cases:
- a document where the graphics range ends at the final array slot, which should no longer throw;
- the sub-header key producing an integer, such as depth 3 with a type concatenated after it;
- a paragraph whose own column 14 qualifies while the last paragraph's does not;
- two untitled inserts where the first clears the flag and the second still gets the check;
- the K-loop matching a paragraph whose type is literally 14 or 7.